Several tests build the same fixtures by hand, over and over. Three tests construct a progress scene loader with a hidden loading view and a progress text, each written slightly differently. The cylinder test sends collision messages directly instead of using the existing collision helper. The preferences test spells out the same eleven getters twice. This duplication makes the tests noisy, and a fixture can drift between copies without anyone noticing. The wanted outcome is shorter tests that share one setup for these fixtures and behave exactly as they do now.

Right now three tests each build a ProgressSceneLoader themselves. The parts test makes a "Loading View" object, deactivates it, adds the loader, and assigns loadingView and progressText. The scene-change test and the ads test do the same work through Inspect, setting the fields by name and then calling SetActive(false) on loadingView afterwards. These versions only produce the same result because each author remembered to hide the view. If one copy forgets, the assertion that the view becomes active after LoadScene proves nothing.

I'll move this setup into the shared Scene base class as a static Loader() method. It makes the loader, gives it a "Loading View" that starts hidden, attaches a Text for progress, and returns the loader. I'm doing this in the base class rather than in a local helper in each test class because the three users sit in different test classes that all derive from Scene. The ads test only needs the loader to exist, so it calls Loader() and discards the result. In the parts test I no longer hold the view in a local variable, so the visibility check reads loader.loadingView.activeSelf. That checks the same object.

The cylinder test calls SendMessage with a hand-built Collision for Ground and Wall. Scene already has Collide(player, message, tag), which does exactly that: it makes a tagged object named after the tag and sends the message. The only catch is the parameter name. It says "player", but the cylinder's CylinderMovement is not a player, so I'll rename the parameter to script. That way the helper reads correctly for any MonoBehaviour. To use it, the test keeps the CylinderMovement returned by AddComponent, because Collide takes a component and not a GameObject. The messages and tags stay "OnCollisionEnter", "Ground" and "Wall", so the collisions themselves do not change.

For the preferences test, the same eleven-element array of getters appears twice: once for the defaults and once after setting every value. I'll capture that array in a local Func<object[]> named saved and call it for each assertion. It has to be a function rather than a precomputed array, because the values must be read again after the setters run. The order of getters and the expected arrays stay identical, including the float values such as 0.15f and 0.5f. That matters because Assert.Equal compares the boxed elements, so the types have to keep matching too.

For edge cases, Loader() creates its objects through Make the same way the old code did. It still needs checking that Make registers objects so they are cleaned up between tests exactly as before. The ads test previously relied on Inspect; Loader() sets the fields directly, which should be equivalent for public fields. Probably Inspect exists for private fields, but loadingView and progressText are assigned directly in the parts test already, so they are accessible.

No new test is needed. The existing tests should still assert the same things, and they are what confirm the refactor. In particular, the loading-view check must still see the view go from hidden to active. The percentages "0%" and then "25%" after one frame must still hold. The cylinder must still end at z 1.5 with y rotation -105 after the wall bounce. Passing unchanged is the proof.